The product pop-up is hard-wired to every voucher that can open it: damage stock, delivery note, material receipt, petty sales, physical stock, purchase invoice, purchase return, sales invoice and sales return. Each has its own field, entry method and branch in two separate if-chains. Adding a voucher means editing the same file in several places, and that file depends on the purchase, sales and stock vouchers all at once. The goal is a pop-up that treats its caller generically, with each part's entry points kept beside that part's vouchers. The existing CallFromXxx calls and their behaviour must stay the same.

Today frmProductPopUp keeps nine typed fields, one per voucher class. Each public CallFromXxx method sets its own field and calls ShowPopUp. When a product is chosen, the code asks CallingForm for whichever field is non-null and re-enables that form. It then runs a nine-way else-if chain to call that voucher's FillProductToGrid with dtblProduct, and closes. The closing handler also uses CallingForm to re-enable, activate and bring the caller to the front. CallingForm repeats the same order as the dispatch chain and falls back to _frmSalesReturn, which may itself be null.

The cause is that the pop-up needs only two things from its caller: a Form to re-enable, and a method that takes a DataTable. It gets both by knowing each concrete type. That is why every new voucher means a new field, a new method, a new line in CallingForm and a new branch in the dispatch. It also ties this one file to vouchers from three different parts.

I will replace the nine fields with one Form field for the caller and one Action<DataTable> for its fill method. A private helper sets both and calls ShowPopUp. The public methods keep their exact names and signatures, so vouchers that call CallFromSalesInvoice(this) and the like need no edits. They move into partial files grouped as purchase, sales and stock, and each just passes the form and frm.FillProductToGrid to the helper. The class is already declared partial, so this works.

I considered an interface that every voucher implements. That would mean editing each voucher class, while a method-group conversion to Action<DataTable> works on the existing FillProductToGrid as long as its signature matches. Those methods are already called from here, so they are reachable. frmAccountLedger with Action<string>, and frmPartyBalance, have the same structure and get the same treatment. I will keep the pop-up consistent with them.

Edge cases. The "Select a product" early return and the PP03 catch stay as they are. Both uses of the caller keep their null checks, so a pop-up opened through the parameterless constructor and ShowPopUp alone behaves as before: nothing is re-enabled and nothing is filled. There is one subtle difference. If the same instance were called twice from different vouchers, the old code favoured the first non-null field in the fixed order. The new code favours the most recent call. I expect each voucher creates a fresh pop-up, but I should check the call sites to confirm. If the project file lists sources explicitly, the new partial files need entries there. The other partial files that share the class should also be checked for any leftover references to the removed fields or to CallingForm.

A test should open the pop-up from each of the nine vouchers and confirm several things. Choosing a product should fill that voucher's grid and no other. The caller should be re-enabled. Closing without choosing should still re-enable, activate and bring the caller forward. Confirming with nothing selected should still show the "Select a product" message and leave the pop-up open.